Our GP tools each tidy the path text a user types or browses with their own differently named helper, so the same input can come out differently from tool to tool. In the TIN peaks-and-sinks tool, both the input TIN path and the output location should be cleaned, and the output folder found, the same way as in the other tools.

Today, when the input TIN path contains ETShared.SmartFilePrefix, the tool cleans it with FileTypeResolver.CleanLayerPath and writes it back with SetAsText, so the GPTinLayerType/DETinType check sees the plain path. For the output (TIndex = 1) it cleans the text the same way when the prefix is present, then takes the folder with ExtractFolder. If that folder is empty, it skips schema preparation with Continue For. The other GP tools do the same job under other names: ET_StringStripWhiteSpace, mParseWorkspacePath, UCstripdbname. That is why results drift. I will point both calls here at ETG_ConvertPathToETSFormat, and take the folder with ET_GP_GetParentPath, not ExtractFolder. I won't keep a per-tool variant. The outer prefix checks stay exactly as they are.

The canonical cleaner removes quotes, including enclosing single quotes, and decodes %-escapes, leaving a lone "%" as it is. It also strips the CATALOGPATH:, file:// and in_memory prefixes, turns "/" into "\", collapses repeated backslashes while keeping a UNC "\\", and drops a trailing backslash only when the text is longer than 3 characters. I still need to check whether SmartFilePrefix itself is among the prefixes it removes, since that was the reason this tool cleaned the path in the first place. Tests should cover these cases. A quoted input with the prefix and %20 should come out plain. A UNC output should keep its leading "\\". A drive root should keep its backslash. An output name with no folder should give an empty parent, so the schema step is still skipped.